Across the project, every Instantiate call is followed by a redundant `as GameObject`, `as GameCell` or explicit `(GameObject)` cast. Unity's Instantiate already returns the same type as the original passed in, so these casts are leftover noise that clutters the code and hides mistakes. The casts should go everywhere, with spawning behaving exactly as before.

In this grid cell class, three methods spawn effects and cast each result with `as GameObject`: the selection-highlight update, `updateShieldEffect` and `sendAttack`. The casts exist because older Unity Instantiate returned Object. The generic overload returns T for the type passed in. If `selectionEffect`, `shieldEffect` and `attackEffect` are declared as GameObject fields, the casts do nothing and can simply be dropped. I still need to confirm those declarations. If any of them is typed differently, dropping the cast would change the inferred type or fail to compile. The `as` form is also a mild hazard, because a wrong type would quietly give null instead of failing at the cast.

I'm applying the same cleanup project-wide so the style stays consistent: the spawner's explicit cast, the enemy behaviours, the skill bar, and the grid generator's `as GameCell`. Behaviour shouldn't change. The null checks around the effect instances, the `Destroy` calls and the `CollisionAction` assignment stay as they are. A compile check covers most of this. A quick play test should confirm that the highlight, shield and attack effects still spawn and that the attack effect still receives `HexType`.